The profile round-trip self-check writes its result to the console and raises an alarm, but builds the message text twice, once for each. Both outputs should report exactly the same text for the written path and the read-back result, built in one place.

Right now the background thread saves the profile to args[0], loads it back, and compares the two into same. It then passes the same format string and arguments separately to Console.WriteLine and to AlarmUtils.HandleAlarm, and each call does its own formatting. Because the text is duplicated, the two messages can drift apart if one call changes. It also ties this call site to HandleAlarm accepting format arguments.

I will format the message once with string.Format into a local string. I will print that string and hand it to HandleAlarm as a ready message, and keep same choosing between AlarmLevel.Note and AlarmLevel.Error. This is simpler than keeping two parallel format calls in step. Other HandleAlarm callers probably need a look, in case its format-argument handling is being changed elsewhere. A test should check that the console line and the alarm text match for both a true and a false result.